The comparison delegate in GuildSquareTotalSearch's guild list sort uses meaningless local names, guildSearchedData2 and guildSearchedData3. This makes it hard to tell which guild is which. The sort ordering should read clearly, with exactly the same behaviour as today.

The sort delegate casts both arguments to GuildSearchedData and compares their level fields. It returns 1 when the left level is lower and -1 when it is higher, so higher-level guilds come first. The locals are called guildSearchedData2 and guildSearchedData3. It is unclear why they carry those numbers, and nothing in the names ties them to the left and right parameters. A reader has to trace the casts to check the direction of the descending order. The nearby comment says the order of equal levels is not kept, which adds to the need for the comparison itself to be obvious.

I am renaming the two locals to leftGuild and rightGuild, matching the delegate parameters. I could rewrite the body as a single compare call on the levels, but that risks flipping the sign or changing how equal levels are handled. So I keep the conditions and return values exactly as they are. This is a pure rename, scoped to the delegate, with no other references to update. A test should confirm that guilds still sort by level from highest to lowest.